Every UI module sends events to the view with the same long incantation: build an event with HxMain.evt, then pass it to HxMain.root.event_out. The repetition is noisy and easy to get subtly wrong. HxZodiac's show and hide notifications should go through one short shared helper, like the other modules.

Right now HxZodiac sends two events to the view. In UICreated it sets open to true and sends "Show". When event_in gets "Hide" while open is true, it clears open and sends "Hide". Both events have the sender "HxZodiacShowClose", the node "ManageUI" and a null param. Each one is built as HxMain.root.event_out(HxMain.evt(...)). HxDuplicate, HxGatherHero and HxGangEscort repeat that same wrapping in many places. Some of them also carry their own small helpers, such as the private obj builder in HxGangEscort.

I'm moving all of these call sites to a single HxMain.output(from, node, things, param). The event's content stays exactly as it is. In HxZodiac the change is mechanical. The open flag logic and the guard that needs "Hide" plus open stay as they are. This should only work if HxMain.output builds the event the same way evt does and sends it through root.event_out. I still need to confirm that. A test should check that the show and hide events still reach the view with the same four fields.